The data-type enumeration has several names for each value. Besides the real members, such as Number, Bool and String, it carries two sets of aliases: the typeInt/typeString style and the upper-case INT/STR/BOOL/ULONG style. Providers, helpers and field code each use a different set, so the same type is spelled three ways across the project. This makes the code hard to read and search, and it hides which names are real. I want every reference to use the enumeration's own member names so that the alias members can be dropped.

In this provider, GetDefaultValue returns "0" when the type is INT, LONG or ULONG, returns "false" for BOOL, and otherwise returns an empty quoted string. The OleDb mapping switch turns OleDbType codes into enumDataType values through the upper-case aliases: INT, DECIMAL, FLOAT, BYTE, BOOL, DATETIME and STR. Each alias is just another name for a real member. INT is Number, STR is String, BOOL is Bool, and both LONG and ULONG are Long. So I can rewrite each reference to the real member without changing any value the code produces.

I am removing the alias members from the enumeration, not keeping them as a compatibility layer. Keeping them is the reason three naming styles exist in the first place. Once they are gone, every file that uses typeX or the upper-case names stops compiling until it is updated. That covers the type-conversion helper, the SQL type lookup in another provider, the field class with AssignUntyped and needsSingleQuote, and probably other files that still need a look. The compiler will find each leftover reference, which is the main safety net here.

There are a few edge cases. LONG and ULONG collapse into the same member, so the default-value check needs only a single Long comparison. Aliases that point to the same member must map to it consistently: OBJECT and OTHER both become Unknown, and SmallInt in this provider stays Number, as INT was. The OleDb cases for Integer and SmallInt keep producing Number, and Double and Single keep producing Float. A test should pin down the output of GetDefaultValue for Number, Long and Bool, and for a type that falls through, such as String. It should also check that the OleDb mapping returns the same member for each code as before.